When a brick's highlight animation is told to stop, it keeps pulsing anyway. Calling stop leaves the looping color animation running, so the brick does not settle back to plain white. Stopping should actually end the loop, here and in the other objects that share this pattern.

Right now `stopLoopingAnimation` calls `StopCoroutine(loopingAnimation())`. That builds a brand-new enumerator, which was never started, so Unity stops nothing. The running coroutine goes on tinting `spriteRenderer.color` after the renderer has been reset to white. The `runLoopingAnimation` flag only blocks the restart in `runAnimation`, and only once `animationFinished` is set. So the current pass still plays out after stop. I keep the `Coroutine` handle that `StartCoroutine` returns, in a `loopingCoroutine` field, and pass that handle to `StopCoroutine`. Each restart also reassigns the field, so the handle always points at the live loop. The string-name overload would not work here, since the loop is not started by name, so the handle is needed.

The risk is calling stop before start, when the handle is null. Unity likely complains then, so a null check may be worth adding, as in `TarmacRock`. `HoleFillSensor`, `BaseLoadableVehicle` and `BaseObject` get the same fix. A test should start, then stop, then confirm the color stays white on later frames.